The schema registry message classes leave the explicitly implemented `IValidatableInternal.ErrorMap` unset. It is null for every instance, so validation that writes errors into it probably fails. Each type should start with a usable, empty error map. The `Avro` usings should also bind to the root Avro library, never to a similarly named namespace nested in ours.

Today `IValidatableInternal.ErrorMap` is a get-only auto-property with no initializer. Nothing can assign it after construction, so it stays null. Any validator that reaches through the internal interface to record errors probably hits a null reference. I'll give it an inline initializer that creates a fresh `Dictionary<string, object>` per instance. I'll spell the type `global::System.Collections.Generic.Dictionary` because other namespaces may shadow `System` or `Dictionary`. The same gap exists in every message type, so each one needs the same initializer, not only this class.

The plain `using Avro;` and `using Avro.Specific;` could resolve to a nested `...Avro` namespace under our own hierarchy, so I'll prefix them with `global::`. Some files also carry unused usings, such as an `Alias` alias or the Validation namespace, and those should go.

A test should build each type, cast it to `IValidatableInternal`, assert that `ErrorMap` is non-null and empty, and check that two instances do not share a map.